The worksheet drawing layer is missing several operations that the editing features around it now need: connecting connector ends to shapes, rotating, resizing, editing free-form points and previewing new shapes. Callers cannot deselect one or all drawing objects without forcing a repaint, and they cannot also drop child selection or stop shape editing in the same call. They also cannot get an object's rectangle at a drawing context's zoom, convert a pixel rectangle back into anchors, or create a preset shape for a preview without placing it on the sheet. These gaps block the new commands and UI paths.

The drawing class already covers the basics. It keeps a `selected` collection and has a notifying `Deselect(o)` and a `DeSelectChildren` helper. It turns two anchors into a rectangle through `GetRectangle(start, end, sdx, sdy, normalize)`, where `displayFormulas` doubles the column scale. It maps a pixel point to an anchor with `GetAnchorPoint(x, y)`, and it can create a shape that is not yet on the sheet. The new callers need these pieces combined in ways the class does not offer yet. The connector's layout step turns a connection-site location into an anchor. The resize and connect commands work through the drawing. The UI probably wants to deselect quietly while it rebuilds a selection.

For deselection I want one entry point with explicit switches rather than more call sites that reimplement the loop. When the object is null it acts on every selected object, so I iterate over a snapshot from `selected.ToArray()`. The notifying path removes items from that collection while I walk it, and a snapshot avoids that problem. With `clearEditing` I call `StopEditingShape` first, so editing state does not outlive the selection. With `deselectChildren` I route through `DeSelectChildren(o, true, notify)`. With `notify` I defer to the existing `Deselect(o)` so the sheet repaints as it does today. Without it I only remove the object from `selected` and call `SetSelected(false)` when the removal succeeded, which makes a call on an object that is not selected harmless. Whether the notifying `Deselect(o)` behaves the same way for an object that is not selected still needs a look.

For geometry I add thin overloads over what already exists, not new math. `GetRectangle(context, obj, sdx, sdy, normalize)` passes the object's anchors through with explicit scales and returns `Rectangle.Empty` for a null object. The `context` parameter is unused there for now. `GetRectangle(context, obj, displayFormulas)` forwards to `GetRectangleFromAnchorPoints` with normalize on and the context's `ZoomScale`, or 1 when there is no context.

The inverse, `GetAnchorPoint(rectangle, out start, out end, displayFormulas, zoom)`, divides left and right by the column scale and top and bottom by the zoom. If either scale is zero or negative, both reset to 1, which avoids a division by zero. A second `GetAnchorPoint` overload hands back an object's own anchors and falls back to `AnchorPoint.Origin` for null. It deliberately does not recompute anchors for group children.

`CreateNewShape(type, worksheet, add)` is static so preview code can build a shape from a worksheet alone. It uses `worksheet.Drawing.CreateShape` and calls `Add` only when asked, so a preview shape never lands on the sheet. A null worksheet is left to the caller.

Tests should pin down a few behaviours. Deselecting with null and without notify clears every selection flag and leaves `selected` empty. Deselecting a single object that is not selected changes nothing. `clearEditing` ends shape editing. The rectangle overload matches the existing zoom path at a context's zoom and at 1 with no context. Converting a rectangle to anchors and back round-trips at zoom 1 and 2, with and without `displayFormulas`, and zero or negative zoom does not throw. `CreateNewShape` with `add` false leaves the sheet's drawing count unchanged, and with `add` true raises it by one.